The crossover settings form in the SoundManager code no longer compiles against the current project. Several of its namespace imports point at namespaces the project does not have. Its calls into the device interface and into its own helpers also use signatures that no longer exist: the error-status query, the crossover frequency and slope calls, and the L/R copy helper. The form must build again against the interfaces as they stand, without any change to what it does. Every HPF, LPF, slope and level edit should still reach the device, be stored, and be mirrored across a grouped L/R pair as before.

Today the form opens with imports for namespaces that do not match the project. These include NorbeTra.PXA_H800.Mechanism_Manager, a CommonModule namespace, Utility.Drawing, DeviceIO, ErrorManager and an Upload namespace. The mechanism types it needs live under a plain Mechanism_Manager namespace. The rest appear to be leftovers: nothing in the parts of the file I am touching relies on them. The other SoundManager forms carry the same kind of stale imports, and they are being trimmed in the same pass. So I will point this form at Mechanism_Manager and drop the others. I still need a full build to confirm that no type in the rest of the file depended on one of the dropped imports.

The second failure is the error path. Every handler that talks to the device checks ret != 0, declares byte error_0 = 0, and then calls BaseForm.m_DeviceIF.GetErrorStatus with out. The interface takes that parameter by ref, so each call site has to pass ref error_0 instead. error_0 is already initialised to 0 before the call, which ref requires, so nothing else around it moves. The value is still read and not acted on here. That stays the same, because this work is about building, not about new error handling.

The crossover frequency and slope handlers call XOverFc and XOverSlope with PASS_FILTER.HPF or PASS_FILTER.LPF. The interface wants an int for the filter side, and the crossover-specific filter enum is XO_PASS_FILTER. So I pass (int)XO_PASS_FILTER.HPF or (int)XO_PASS_FILTER.LPF, and keep the first argument as (int)st_spk_lr from Spec_Parameter.Change_To_SPK_CH_LR. One alternative is to overload the interface to accept the old enum. That would spread a second filter type through the device layer, so casting at the call site is the smaller step. The edge case I must check is that the numeric values of XO_PASS_FILTER.HPF and LPF match what the device expects for high-pass and low-pass. If they were swapped, the form would build but send the wrong filter side, so that needs a look.

Next is CopyData(true). The helper that mirrors one side of a grouped pair to the other now takes no argument. It is called after the HPF and LPF frequency handlers, both slope handlers and the level handler, whenever GroupInfo is GRP_LorR or GRP_LtoR. I will call CopyData() at each of those places. I also need to fix the comments that describe the mirroring, one near the frequency gate and one near the level gate, so they stop naming the old form. I should read the parameterless CopyData to make sure it still copies from the edited L side to R. If the old true flag selected a direction or a device send that the new version dropped, grouped pairs would quietly drift apart.

The grouping gate itself stays exactly as it is. A change goes to the device and into m_ApplicationSettings.Xover_Parameter only when GroupInfo is UNG_LorR or the channel is not LR_CH.R. The frequency handlers keep their guards comparing setFreq against LpfFc, the opposite bound from the other filter. The parts of the file I am not touching, such as Reset_Xover_Parameter and the Xover_Group assignments, carry only the GetErrorStatus fix.

For testing, the first check is that the project builds. After that, a test against a stubbed m_DeviceIF should pin down several things. An ungrouped HPF or LPF frequency change sends one XOverFc call with the matching filter value and stores the value. A slope change does the same through XOverSlope. While grouped, an L edit is sent once and mirrored to R, and an R edit is neither sent nor stored. A nonzero return from the device triggers exactly one GetErrorStatus call.